Every PDF download leaves an empty .tmp file in the user's temp folder, and these pile up over time. Only the .pdf copy should remain. The Ideris status lookup should also use the https address, like the other Ideris calls.

The download helper fetches the bytes with DownloadData. It then calls Path.GetTempFileName and replaces ".tmp" with ".pdf" to get the target name. GetTempFileName does more than pick a name: it creates an empty file on disk. So each call writes the .pdf and leaves the reserved .tmp behind, and nothing ever removes it. I keep the name-reservation approach rather than building a name from a GUID. I store the .tmp path in its own variable, derive the .pdf name from it, and delete the .tmp before WriteAllBytes. Callers still get the same kind of path.

One quirk stays as it is: Replace acts on every ".tmp" in the full path, not just the extension. A test should check that the returned path ends in .pdf and holds the downloaded bytes, and that the matching .tmp no longer exists. Separately, the Status URL changes from http to https for the Ideris API, in line with the other Ideris endpoints that are moving.